The "this month" and "last month" quick-range labels start their date range at 01:00 on the first of the month, not at midnight. Consumption recorded in the first hour of the month is left out of the totals. The range should start at 00:00 on the first day.

In the label click handler, lbMonth2 sets dtDate1 to the first of the current month at "01:00:00". lbMonth3 does the same for the previous month, using AddMonths(-1). Both then call into the consumption query. GetConsumMain is called visibly for lbMonth2 and probably also for lbMonth3. Because the start time is 01:00, any record timestamped between midnight and 01:00 on the first is missed. The end side looks deliberate: dtDate2 is set to hour 23 of today, or hour 23 of the last day of last month via first-of-month minus one day. So the bug is only the hour in the start format string.

The smallest fix is to change "01:00:00" to "00:00:00" in both format strings. I considered switching to a DateTime constructor, but that would mean restyling code that is otherwise consistent, so I'm leaving it. The AddMonths(-1) path already handles January correctly, giving the previous December. The other labels earlier in the handler probably deserve a check for the same 01:00 start. A test should assert that dtDate1 has Hour == 0 and Day == 1 for both labels, including when the current month is January.